The embedded forms in the booking client no longer build against the Reactive Extensions package the solution now uses, because the old event-to-observable calls and the event wrapper type have gone. The window has to compile again. It should still react once the item containers of the data list are generated. The "send email" and "send SMS thanks" actions must also keep building their requests with the request kinds the email and SMS contracts now expect. A list with data rows should then still produce emails for its appointments and thank-you SMS for the selected appointment IDs.

Right now the form turns the `StatusChanged` event of `dataItemsControls.ItemContainerGenerator` into an observable with `Observable.FromEvent<EventArgs>(source, "StatusChanged")`. That is the old Rx signature, which takes a string event name and gives `IEvent<T>` items. The current System.Reactive has no such overload and no `IEvent<T>`. Its equivalent is `Observable.FromEventPattern<T>(target, eventName)`, which gives `EventPattern<T>` items that still expose `.EventArgs`. The other models in the solution are moving the same way (for example `GlobalActivitiesModel` and the to-do task subscriptions), so I'll use `FromEventPattern` here too, rather than the delegate-based `FromEvent` overloads. The string form keeps the call short, and the `Where` lambda ignores its argument, writes a trace line and checks `ItemContainerGenerator.Status`, so the change of element type has no effect on it. The file needs `using System.Reactive.Linq` for the extension methods.

`FromEventPattern` resolves the event by reflection when it is called. So `StatusChanged` still has to be a public instance event whose delegate fits the `(sender, EventArgs)` pattern. I expect it to be a plain `EventHandler`, but a mismatch would only surface at runtime, not at compile time.

The import of `EBooking.Common` appears to serve nothing in this file any more. I'll drop it, but I still need to confirm that no type in the file comes from that namespace. The two request enums also need attention. `SendEmailRequestTypeEnum.PaperTypeCustom` and `SendSmsRequestTypeEnum.EventTypeSms` probably no longer match the contract's members. The meanings here are "send by the given print-data models" and "send by the given appointment IDs", so I'll use `SendEmailByPrintDataModels` and `SendSmsByAppIds`. It's worth checking that the handlers on the other side dispatch on these values the same way the old ones did.

A test should pin down three things. The status observable must emit once the generator reports generated containers. The email request must carry only rows whose `AppointmentID` is not `Guid.Empty`, typed as print-data-model sending. The SMS request must carry the collected GUIDs with the by-app-IDs type, `SmsForAbsencesToo` false and the Thanks action.